In the member recharge dialog, pressing Enter to pay by any method other than code-scan payment always clears the "payment in progress" state before showing the confirmation prompt. A second Enter or click during an ongoing payment can therefore start a duplicate recharge. Also, if the recharge request fails, the dialog stays locked as "paying" and rejects further attempts. Duplicate charges must be prevented, and a failed request should let the user try again.

Right now, the Enter handler for non-scan payment methods sets mIsPaying to false and then opens the AlertDialog, whose confirm action is OnClickRecharge. The comment explains why: OnClickRecharge rejects the request while mIsPaying is set. But this also wipes a flag that might belong to a request still in flight. OnClickRecharge sets mIsPaying to true before any request. Apart from the Enter path, the flag is cleared only in OnRechargeResult or when the scan dialog closes. So the Enter path is the thing that reopens the door to a second charge. The other half of the bug is that HttpRequester.Post is called with a success callback only. When the request errors, nothing clears the flag, and the user is locked out.

I'll change the Enter path to check the flag instead of resetting it. While paying, it shows the "正在支付，请稍后" toast and returns, so no confirmation is shown. I'll also pass an error callback to Post that sets mIsPaying to false, and update the comment on the flag to list that reset point. I still need to check that Post accepts an error delegate and that it runs on failures and timeouts. A test should pin down three things: pressing Enter twice during a request sends only one recharge; a failed request allows a retry; and a completed request allows another.